The add-in opens many modal dialogs, such as the scan statistics views, and none of them is released after it closes. Window handles and resources build up each time a link is clicked. Every modal dialog should be freed once the user closes it.

The four result links in this file each create a ViewStats with a different ScanItemResult filter and call ShowDialog. Nothing frees the form after that. A form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaves a live form and its controls to the finalizer. I add a Dispose call right after each ShowDialog. A using block would also work, but a plain call matches the neighbouring handlers I'm updating the same way: login, QueuedFiles, More, ProcessedFiles, ProcessLogs, the folder browser and others.

Disposing after close has a side effect for QueuedFiles. Its worker thread can still Invoke on a disposed form, and that throws InvalidOperationException. So that listing needs to catch the exception and stop. A test should dispose a QueuedFiles instance and then call DisplayFiles, and confirm that nothing throws.